The loading routine opens its input as a TextReader named `infile`, right beside `inFile`, the value passed to the StreamReader. The two names differ only in the case of one letter, so they are easy to mix up when reading or editing. I want the reader renamed to something clearly distinct, with the loader behaving exactly as it does now.

The method builds a StreamReader from `inFile` and stores it in a local TextReader called `infile`. It then calls `infile.ReadLine()` in three places: the first while loop that stops at the "+999999999" sentinel, the do loop that reads the following block, and the second sentinel loop that loads input. `inFile` is probably the path or stream handed in to the method. Because C# is case-sensitive both names are legal, but a typo could silently pick the wrong one. Changing one letter when touching nearby code would then type-check wherever the two types happen to fit. Naming the local `reader` describes its role and removes the clash. I prefer this to renaming `inFile`, which may be a parameter or field used elsewhere and so would spread the edit.

Every use of the local has to change together. I still need to check the whole method, including the catch block, for any other reference to `infile`; if one remains, the build fails. No logic changes. The existing comments already describe how the loops behave when the file ends early or when a line is shorter than 11 characters, and I leave those paths alone. A test only needs to confirm the build succeeds and that loading a sample file produces the same index and data output as before.